The move-plan mouse tool still returns the old EgActions and EgCommandResult values: Nothing, Redraw | Resize, and Process. The framework now reports outcomes as None, UpdateStripItems and Succeeded. It needs to use the current values so that a completed move refreshes the form's Undo/Redo menu items, and unknown keys or a cancelled move report nothing to do.

Right now ExecuteCommandCore starts from EgActions.Nothing. The move-command path returns Redraw | Resize only when the command manager's result equals EgCommandResult.Process. Those are the old vocabulary. The sibling mouse tools (add-link, resize-plan-right, expand-task) are moving to None, Succeeded and Failed, so this file has to follow for the values to match and probably for it to build. My first thought is to map Redraw | Resize to some redraw-like value. The contract has changed, though. The action flags now tell the owning form what to update, and the one thing the form needs after an undoable move is its strip items. So I return UpdateStripItems on Succeeded and None otherwise.

Edge cases: an unknown key is still logged through the switch default and returns None. A cancelled or failed move also returns None. The comments get rewritten so they stop mentioning redraw and resize. The remaining references in other files still need a look. A test should confirm that a succeeded move yields exactly UpdateStripItems, any other result yields None, and an unrecognised key yields None.